Several resource-loading methods in the Baggage class use meaningless one-letter or misleading local names. Examples are `b` for a stream or a disposable resource, `a` for a texture or a stream, and `baggage` for a loaded effect. This makes the texture and effect loading paths harder to read and review, and it invites mistakes when someone edits them. Rename these locals so each one says what it holds. Behaviour, public signatures and control flow must stay exactly the same.

The code is correct, but it is hard to read. The dispose loop over `this.objs.Keys` calls each key `b`. The texture loading paths open `this.filedb.GetFile(path)` into a `Stream b` and then pass it to `TextureEx.FromStream`. In the reserve method the resulting texture is named `a`. `EffectFromFile` is the worst case. It stores the loaded effect in an `object baggage`, even though the enclosing class is Baggage, and it calls its stream `a`. A reader has to trace each assignment to learn what these variables hold.

I will name them for their contents: `resource` for the `ManagedResource` keys being disposed, `stream` for every `GetFile` result, `texture` for the reserved `TextureEx`, and `effect` for the effect in `EffectFromFile`. I am keeping `effect` typed as `object` rather than narrowing it to `EffectEx`. `FromName` returns whatever is cached under that path, and the comment says a path loaded as a texture can come back here and make the final cast fail. Changing the type would move or alter that failure, and this work is meant to be a pure rename. The local `s` aliasing `this` also stays as it is, so the edit stays narrow.

These are method-local names only, so no other file needs to change. I still have to check that no rename shadows a field or another local in the same scopes. The `using` blocks, the `append` and `AddRef` calls and the `Hashtable` write into `reserved` all stay as they are. No new test is needed. The existing loading and disposal tests should pass without change, and that confirms behaviour is the same.